In the date-range dialog, two inputs crash it. Typing a number into the duration box before choosing a begin date throws, because the end date is computed from a begin date that does not exist yet. Changing a calendar so the span becomes zero or negative while the duration box is empty or holds text also throws. The dialog should stay usable in both cases and leave the dates as they are.

In the duration box handler, the branch that runs once the typed duration passes validation calls beginCalendar.SelectedDate.Value and adds the duration to it to set endCalendar.SelectedDate. With no begin date, that .Value call throws; the existing comment even admits this. I want that branch to run only when beginCalendar.SelectedDate.HasValue. Otherwise nothing happens: there is no end date to move, and the user may pick a begin date next. Blocking the typing, or making up a begin date such as today, would be more intrusive than this dialog needs.

The calendar-change path computes the span from the two calendars. When the span is zero or negative, it falls back to int.Parse(selectionDuration.Text), which throws on an empty box or non-numeric text. I am switching both branches to int.TryParse. On failure they return early and leave the span as it is, without moving either calendar or running the rest of the method. The code after these branches probably updates the duration text or the validations, so an early return skips that work. That seems acceptable because nothing changed. The comments need updating to describe the new behaviour.

Tests should pin down three cases. First, typing a duration with no begin date neither throws nor sets an end date. Second, a zero or negative span with an empty or non-numeric duration leaves both dates unchanged. Third, with a valid number typed, the other calendar still moves as it does today.